The ShapeCoordinateTransform class stores its two conversion delegates in fields with cryptic abbreviated names, and the static helper that builds a bounding-box converter takes a parameter with an equally opaque name. Anyone reading the class has to trace back to the constructor to work out what each one holds. The fields and that parameter should have descriptive names that match the constructor's parameters, so the class reads clearly. Behaviour must not change: point and bounding-box transforms should give the same results as before.

The class holds two private delegates. One maps a ShapeCoordinate to a GeoPoint, and the other maps a ShapeBoundingBox to a CylRect. The constructor already takes parameters called coordinateTransformation and bboxTransformation, but it stores them in fields named _fp and _br. The two public Transform overloads call those fields directly. CreateBoundingBoxTransformer names its point-conversion argument cfp and builds a CylRect from the converted Min and Max corners. None of these short names says what it holds, and they don't match the constructor's vocabulary.

I'll rename the fields to _coordinateTransformation and _bboxTransformation, and rename the helper's parameter to coordinateTransformation. That way one concept has one name everywhere in the class. I considered renaming the constructor parameters to match the old short field names, but that would spread the unclear names outward, which is the wrong direction. Inside the helper, the new parameter name doesn't collide with the field, because the helper is static and can't see instance fields anyway.

The fields are private, so the rename should stay inside this class. It's still worth a quick search for reflection or serialization that looks up fields by name, though that's unlikely for delegate fields. The WGS84 static instance and the Transform signatures stay the same. Existing tests for point and bounding-box conversion should pass unchanged. If there's no coverage yet, a useful test would check that Transform on a bounding box gives the same result as converting its Min and Max corners separately.